Entities registered with registerLinearContrainerListener do not follow the swipe container: a swipe moves ordinary listeners but leaves them behind. Unregistering also leaves them in place. A programmatic screen switch made while the container is still rolling should not compete with that roll.

When the container position changes, the broadcast calls containerPositionChanged(delta) only on the entries in entities. Nothing ever notifies linearListenerEntities, so anything registered there stays put during a swipe. unRegisterContainerListener also removes the entity from entities only, so a linear listener stays in its list after it is unregistered, probably even after it is destroyed. Separately, the screen-switch path sets currenScreen and raises the drag-started signals, but it leaves a running roll going. That roll probably fights the slide.

I will send the same delta to the linear list, using the same null guard the other list has. I will keep the two lists separate rather than merging them, because the linear list probably exists for its own reasons. Unregistering will remove the entity from both lists, with null checks on the list and on the entity. When switching screens, I will call StopRolling if rolling is set. The test should drag the container, then check that a plain listener's glyphs have moved off x=0 and that a linear listener's glyphs sit at the same position.